Three problems in the main screen's navigation. Pressing back from the first screen shows an empty frame instead of leaving the app. After going back, tapping the drawer item for the screen I returned to can do nothing, because the drawer still thinks the previously chosen item is current. On Android 13 and later, denying the notification permission makes the app ask again right away, again and again. Back should leave from the first screen, drawer items should always open their screen, and a denial should stick.

Every screen change posts a transaction to the main thread. It replaces home_frame and always calls AddToBackStack with the fragment's class name. That means even the very first screen sits on the back stack, and back just pops it off and leaves a blank frame. My fix is to add to the back stack only when FindFragmentById(home_frame) already returns something, so the first screen has nothing to return to and back leaves the app. One edge case: the check runs inside the posted lambda, and commits are asynchronous. Two quick transactions at startup could probably both see an empty frame, so I need to look at how the first screen is opened. The drawer side of the bug comes from _oldPosition. It remembers the last chosen item, and the back branch that calls OnBackPressedDispatcher.OnBackPressed never clears it. The screen back returns to is usually not that item, so I reset _oldPosition to -1 there and tapping any item opens a screen again.

For notifications, the permission request is made from a path that, on API 33 and up, checks PostNotifications and asks whenever it isn't granted. That path probably also runs when our own request's result (code 1002) arrives, so a denial triggers a fresh request. Skipping the request when requestCode is 1002 stops that loop, while other result codes still check. Tests should cover: back from the first screen exits, back from a later screen returns to the earlier one, a drawer tap after back opens its screen, and one denial produces no repeated prompt.